When the version URL in Updater.txt already has a query string, such as a versionUrl ending in ?x=1, the update check builds a malformed address. The cache-busting random parameter should be joined with an ampersand so the server still sees both parameters.

The version URL built by GetUpdateVersionURL appends a random "rnd" value so that caches do not serve a stale version file. The existing beta test expects that plain URLs gain "?rnd=". The append is probably unconditional, which gives "v.txt?x=1?rnd=…" when the configured URL already carries parameters. That breaks the first parameter's value and hides rnd from the server. I want the separator chosen from the URL itself: "&" if it already contains "?", and "?" otherwise. I prefer this to rebuilding through UriBuilder, which could normalise or re-escape the configured address.

Edge cases I need to check are a URL that already ends in "?" or "&", and a fragment. Those are probably rare in Updater.txt, but I will check how the code treats them. The current no-query behaviour must stay the same, and the beta test already pins it. For the new case, the test writes Updater.txt with versionUrl set to http://h/v.txt?x=1 and installs at 1.2.3. It calls InitializeAutoUpdate and asserts that the Release URL starts with "http://h/v.txt?x=1&rnd=". It checks only the prefix because the random value changes on every call.